Enemies and the boss mishandle death and respawn. A hit that lands while one is already dying starts a second death, spawning another death effect and, for the boss, more loot. Health drops below zero, so the health bar scale goes negative. The boss keeps attacking and moving while it dies. When the player dies, enemies and the boss come back at their old health, and one still mid-death is switched off again once its death timer ends. A boss left at default values also draws its bar wrongly. Death should happen once, respawn should restore full health, and the bars should stay correct.

Right now DamageEnemy and DamageBoss just subtract the amount from health. Nothing stops health going below zero, and every hit that leaves it at or below zero starts KillEnemy or KillBoss again. The old comments say so outright. That accounts for the duplicate EnemyDeath and BossDeath objects, the extra Loot, and a negative localScale on the bar. Reset only calls movement.Reset and reactivates the object. Health stays where it was, and the kill coroutine keeps running after Reset. When deathTime runs out it deactivates the object anyway, so an enemy the player's death was meant to bring back disappears.

The fix goes into the damage methods. First, a guard returns early when health is already at or below zero, which covers both ignoring later hits and running the kill once. Second, health is clamped with Mathf.Max at zero so the bar stops at empty. I could have added a separate "dying" flag instead, but health at zero already carries that meaning, and Reset restoring health clears it for free. For the same reason the kill coroutines deactivate the object only if health is still at or below zero when the wait ends, so a Reset during the death keeps the object active. Reset now sets health to maxHealth and calls UpdateHealthBar.

The boss needs more work. An attack that is under way could still land or unfreeze movement after the boss dies. So the lethal hit calls StopAllCoroutines before it starts KillBoss, and BossAttack refuses to start an attack unless health is above zero. Its maxHealth default is 10 while health starts at 100. A boss left at its defaults would then draw a bar ten times too long, and a Reset would refill it to only 10. The default maxHealth becomes 100.

The enemy test should check these things. A hit after death leaves exactly one EnemyDeath and a bar scale of 0. The player's death reactivates the enemy with health 10 and a bar of 1. Killing the enemy and then killing the player straight away leaves the enemy active after the death time. For the boss, I set a long deathTime and refill the player's health. Then a post-death DamageBoss leaves one Loot, and while it dies no sounds play and its position does not change. The same revive checks apply to the boss. Last, a fresh Boss at defaults that takes 50 damage should show a bar of 0.5.